The downloads window and the plugins window each build the same kind of list by hand. Both are single-selection detail lists with owner drawing, and both draw their last column with a custom renderer while every other column is drawn normally. The setup and the draw-subitem handler are copied almost line for line between the two forms, so any fix or tweak has to be made twice and the copies can drift apart. I want both windows to share one way of building such a list, and neither window should look or behave differently as a result.

Right now this form creates its ListView in the field initializer. The constructor then sets the anchor, the name "listView", details view, full-row select, HideSelection off, MultiSelect off and OwnerDraw. It hooks DrawColumnHeader to draw the default header and hooks DrawSubItem to OnDrawSubItem. That handler lets every column except the last draw by default. For the last column it sets flagRenderer.Aspect to the download's status, or to DownloadStatus.Stopped when the DownloadItem in the row's Tag has no Download yet, and then renders. FormPlugins does the same thing with imagesRenderer and a list of premium and settings images. The only real difference between the two is how the aspect is computed from the row's Tag.

So I'm moving the common part into a Util helper, CreateRenderedList. It takes a BaseRenderer and a Func<object, object> that maps a row's Tag to the renderer's aspect. Here the callback casts to DownloadItem and applies the same null-to-Stopped rule as before. I considered a ListView subclass or a shared base form, but a small factory plus a callback keeps each form's specifics to one expression and doesn't touch either form's hierarchy. Because the list is now built in the constructor, the field loses its initializer. It stays readonly, which is fine since a constructor can assign it. Per-form settings still come afterwards: bounds and columns here, and CheckBoxes in the plugins form. flagRenderer is still filled with bitmaps after the list is created, which is fine because the renderer only reads its data when drawing.

I need to check that flagRenderer is initialized at its declaration so it isn't null when passed in. To test this, the last column should show the status flag for a running download and the Stopped flag for an item with no download. The other columns should still render normally, and selection should stay single-row.